The flow meter device's command dispatch still picks its branch by comparing parancs.Kod against bare numbers. Some are in hex, like 0x0C, 0x48 and 0x44, and some in decimal, like 34, 32, 36, 1 and 5. Only a few carry a comment saying what they mean. This makes the code hard to read, easy to get wrong when the protocol codes change, and inconsistent with the named command codes the rest of the project uses. The dispatch should refer to commands by name, and every command should behave exactly as it does now.

The device code branches on parancs.Kod in two places. The first is the connection-time check for a software update, which compares against 0x0C and calls BootLoader with the first parameter. The second is the main command-execution block, which runs an if/else chain. That chain sends 34 to _gyariAllapot, 32 to _reset, 36 to _inic, 1 to resetting the restart count, 5 to resetting the sent and received packet counters, 0x48 to _sendDateTime and 0x44 to building an AtfolyasMeroParameters for a full settings write. The literals mix hex and decimal. Several have no comment at all, and the ones that do are in Hungarian. A reader has to know the protocol table to follow the flow.

The project already has a Command type. I want the dispatch to use its named codes: BOOT_LOADER, GYARI_ALLAPOT, RESET, INICIALIZALAS, UJRAINDULASOK_SZAMANAK_NULLAZASA, KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA, SET_DATETIME and SET_SETTINGS_ALL. I am not adding new constants or a local enum here. A local copy would just be another place for the codes to drift apart, and no other file needs to change. I am also keeping the if/else structure and its order. Turning it into a switch would be cleaner, but it would widen the change. The goal is readability with no change in behaviour.

The real risk is a value mismatch. Each Command constant has to hold exactly the value of the literal it replaces. BOOT_LOADER must be 0x0C, GYARI_ALLAPOT 34, RESET 32, INICIALIZALAS 36, the two counter resets 1 and 5, SET_DATETIME 0x48 and SET_SETTINGS_ALL 0x44. The decimal-versus-hex mix makes a slip easy, because 34 is 0x22 and not 0x34. So I need to check each definition in Command before relying on it. I also need to confirm that the constants compare cleanly against the type of parancs.Kod without a conversion that changes meaning. The dispatch probably needs compile-time constants or static readonly values of a compatible integer type. I will leave the existing comments in place, since they still help.

A test should feed a command with each code through the execution path and confirm the same handler runs as before. The checks are: the bootloader path for the software update, IsConnected going false after factory reset and reset, the restart counter being zeroed, the sent and received packet counters being zeroed, and the date/time send. A small assertion that each Command constant equals its former numeric value would also pin the mapping directly.